Element-name handling in the MIDI layout code sends every tag name through the NameFormatter wrapper before comparing it, with similar wrappers for trimming and concatenation elsewhere. These indirections make simple lowercasing hard to read and trace. Names should be normalised with plain string calls, and matching results must stay the same.

In this file, three child-walking loops read each child's name through SingletonHolder099 and pass it to NameFormatter.Invoke before checking it with StringCompare.Execute against StringTable entries. The comparisons only work if NameFormatter lowercases. A comment elsewhere says suffixes must match "the form NameFormatter produces", so I take it to be a lowercase step. I still need to confirm it does nothing more, such as trimming or applying an invariant culture. Replacing it with .ToLower() on the name keeps the loops' control flow and scoring unchanged.

The same wrappers appear in the element parser, the packet builder, the key/value lookup and the thickness helper, so I'll convert all of them together. StringArrayLengthAccessor becomes Trim and StringConcatenator.Concat becomes string.Concat. If I left some call sites on the wrappers, two forms of normalisation would sit side by side. After that I'll check whether NameFormatter has any callers left. A test should feed mixed-case tag names through these loops and check they match the same branches as before.